With BCR enabled, the BCR benefit pass gives the wrong totals when its scenarios come out in a different order from the main ones. For example, this happens when the journey time benefit is highest in the low case. The reordered min or max slot then counts the main items instead of the BCR items only. Also, a cost of change whose range runs down to 0 can give BCR2 a negative minimum. Both need fixing so the BCR figures can be trusted.

In the BCR pass, the first calculation of each slot uses the flags false, true, which count the BCR items only. When rminb or rmaxb is not Min, cecminb or cecmaxb is recomputed through GetCalcStructure. That recomputation currently passes removeRiskCost and removeBenefits, the flags of the main pass. The comment above it even describes this, so a reordered slot silently changes what it counts. I want the recomputed slots to pass false, true as the first pass does, and the comment should say that. Then TotalBenefitBCRNPV holds the BCR-item NPVs whatever order the scenarios fall in.

The second problem is in BCR2.Min. The guard tests CostOfChangeNPV.Max < 0, but the division is by -CostOfChangeNPV.Min. If Max is below 0, Min probably is too, so the guard does not protect the division itself. It also leaves out the case where Min is negative and Max reaches 0. That case falls through to the Infinity or sign branches, which is probably where the negative minimum comes from. I will make the guard test Min, so the condition matches the divisor, and drop the comment that pointed out the mismatch.

A test should turn BCR on and use lumpy costs that reorder the scenarios, with a cost of change whose range reaches 0. It should check that the three BCR NPVs, taken as a set, equal GetCalcStructure with false, true at each mode. It should also check that BCR2 min, expected and max are all positive.